The accessories dialog misreports whether a custom profile has been changed. An untouched profile, with default icons, sticks not swapped and no buttons disabled, is flagged as customised from default. A profile with swapped left and right sticks but default icons is not flagged. The "changed from the device" check compares against the wrong values, so its answer does not reflect the button mapping and stick swapping saved in the profile. Both checks should report a change exactly when the dialog's state differs from the default or from the saved profile. This matters because the UI relies on these flags.

The default-comparison getter walks every icon property and returns true when one differs from its default. After the rear icons it tests `!IsAssignmentActive` and returns true, with a comment saying an inactive assignment counts as a change. That is backwards. In this dialog the assignment flag means the left and right sticks are swapped, and the default is not swapped. As written, a freshly reset profile reads as customised, and a profile whose only change is swapped sticks reads as default. The fix is to return true when `IsAssignmentActive` is true and to reword the comment to match. The `DisabledButtons != ButtonMask.None` check after it and the final `return false` stay as they are.

The device-comparison getter, `IsCustomedFromDevice`, compares each icon, the disabled-button mask and the swap flag against `DeviceProfile`. What the dialog edits and saves is the profile's button map: the `ButtonMapUp` through `ButtonMapRearRight` values, `DisabledButtons`, and `IsEnabledStickLeftRightSwapping`. Comparing against `DeviceProfile` answers a different question than "does the dialog differ from the saved profile". I will point every comparison at `Profile` and its ButtonMap fields, and compare the swap flag with `IsEnabledStickLeftRightSwapping`. I am not changing the remaining structure, such as collapsing the checks into one structural equality. The per-field early returns are easy to read, and they keep the lifted-nullable behaviour that the summary comment describes.

That comment also needs its wording updated from `DeviceProfile` to `Profile`. The null behaviour it describes still holds. When `Profile` is null, each right-hand side is null, a non-null icon never equals null, and the first check returns true. If the icon properties can themselves be null, both sides would be null and that check would not fire. I still need to look at their types to be sure that case cannot arise.

The last two checks read the backing fields `disabledButtons` and `isAssignmentActive`, not the properties, so any getter logic is skipped. I am keeping that. I am only changing what they are compared against, and whether the getters do anything that should apply here is a separate question. Alongside this, other parts of the presenter are being touched as well. Several helpers become internal, and `ProfileSettingsValue` and `ControllerSettingsValue` get initialised instead of starting null. That probably lets the presenter be driven directly in tests. I should check that nothing assumed those two fields start null.

Tests should cover several cases. In the default state, with every icon at `DeviceIcons.Icon18`, not swapped and no disabled buttons, the default check returns false. Turning on swapping alone makes it true, and disabling any button alone makes it true. For the device check, a presenter whose icons, mask and swap flag match `Profile` returns false. Changing any single ButtonMap field, the mask or the swap flag returns true. A null `Profile` returns true.